The network adapter code carries leftovers that make it harder to read: a local that is computed and never used, an address turned into text and parsed straight back, and a lookup that rebuilds the same string on every pass. I want these tidied without changing behaviour.

In the adapter setup, `nic.GetPhysicalAddress().ToString()` goes into a local that nothing reads. The endpoint is built by calling `IPAddress.Parse(current_address.Address.ToString())`, which is a round trip through text back to an equal `IPAddress`. I can hand `current_address.Address` straight to `IPEndPoint`. The socket still binds to the interface address, so sends still leave through that interface, which the comment above says discovery depends on. In the lookup loop over `adptr.nic.GetIPProperties().UnicastAddresses`, `addr` is assigned and never read, and `adapterAddress.ToString()` is rebuilt on every unicast entry.

I will compare against `addrStr`. I still need to confirm that `addrStr` is declared earlier in that method and holds `adapterAddress.ToString()`. If it doesn't, I must add it before the loop, or the lookup stops compiling. This cleanup matches the other unused locals and redundant casts being dropped in related files. A test should check that an adapter still binds to its interface address and port, and that the lookup still returns the adapter owning a given address and null when none matches.